In the acceleration enhancement tuning, aborting the setup while the periodic update is running can interleave with a state-machine step and leave scope or run state inconsistent. Also, when the sequence reaches its final cleanup and returns to Idle, listeners are never told that setup has finished, so the UI cannot react.

The periodic update refreshes VelCommanded and then, when m_waitForScope is false, switches on m_runState to drive the sequence. AbortSetup runs on another path: when SetupResult is Running it restores the scope state and tears things down. Nothing orders the two, so an abort can land partway through a switch branch. The result can be a double RestoreScopeState, a disable racing a state transition, or m_runState set again after the abort. I want a dedicated lock object, m_updateLock, held around the whole state-machine block in the update and around the body of AbortSetup. I am not reusing m_atVelocityLock, because it guards the at-target-velocity flag and holding it longer would mix two concerns. I also need to check that no code path already holding m_atVelocityLock takes the new lock, or the other way round.

In the terminal branch, after RestoreScopeState, the disable command and SetRunState(Idle), the completion event m_setupComplete is never raised. So I raise it there. I should check whether the event can be null and whether other code also raises it on this path, so subscribers are not notified twice. Tests should pin down two things. An abort during a running update leaves the state Idle with scope restored only once. A normal run ends by raising the completion event exactly once.